When sharing is set not to take a screenshot, tapping Share does nothing: no share sheet opens and the ad banner, hidden for the screenshot, never comes back. Without a screenshot, Share should open the share sheet with the message straight away and show the banner again.

`ShareDialog` first calls `AdManager.instance.HideBanner()` so the banner stays out of the screenshot. It then acts only when `takeScreenShot` is true. In that case it captures the screen and, in the callback, calls `EtceteraAndroid.shareWithNativeShareIntent` with the image path. According to the comment, the banner is shown again once the capture completes. When the flag is false there is no other branch, so the banner is left hidden and the share intent never opens. A screenshot-free share is exactly what a user gets with that setting, so it should still work.

I'll add an else branch. It calls `AdManager.instance.ShowBanner()` immediately, since no capture is coming, and shares `Message()` with `bundleName` and a null image path. I need to check that the share wrapper accepts null as "no attachment". I'll update the comment to cover both cases. The test should turn `takeScreenShot` off, tap Share, and assert two things: the share sheet opened, and the banner is visible again.